The image-to-Base64 helper and the bytes-to-Image helper carry needless clutter. There is a misspelled stream variable, temporaries that are only returned, a redundant Close inside a using block, and a manual null-out. This is cleanup: the code should read plainly and behave exactly as it does today.

The Base64 helper loads an image from the application's base directory and saves it into a MemoryStream named strem, using the format from ReImgFormat. It then copies GetBuffer into myByte and converts that to Base64 in Val. It closes the stream, nulls myByte and returns Val. The using block already disposes the stream, and a local reference needs no nulling, so those two lines add nothing. I'll rename the stream, return Convert.ToBase64String(stream.GetBuffer()) directly, and leave GetBuffer as it is. Swapping it for ToArray would change the output, because GetBuffer can return unused capacity past the written length, so that would be a separate fix and not cleanup.

In the reverse helper I return Image.FromStream(ms) directly. The MemoryStream must stay undisposed, since the comment says GDI+ reads from it for the image's whole lifetime. A test should check that the Base64 string is identical before and after, and that the returned image still draws.